The invoice screen test only checks that the InvoicePdfView WebView points at the invoice file address. It never checks that the address actually serves a PDF. A broken or mistyped download would pass unnoticed, so the test should confirm a real PDF comes back.

Right now the test opens the invoice and checks the screen text. It confirms the supplier label, the PW-30254 line values and that InvoicePdfView is bound to the files/Invoice?fileName=PW-30254.pdf address on the test server. That only proves the app builds the right URL. It says nothing about what the server returns. If the endpoint is missing or serves the file as generic bytes, the WebView may show nothing or offer a download, and the test still passes.

I'll request that same URL against TestApp.Server.BaseUrl and assert that the content type's media type is application/pdf. Checking the media type rather than the whole header means a charset or other parameter won't break it. The null-conditional access means a missing content type fails the assertion cleanly instead of throwing. The test server's files route probably needs a look so that it serves the invoice PDF with that type.